When a user logs in at a centre other than their default one, the permissions they receive should be that centre's. When the password has expired, the login's own (default-centre) permissions should be given instead. Today, whether the login's own permission list is loaded depends on the wrong condition.

In DoLoginP, after ExecuteLoginInternal succeeds, the code records the last access. It then replaces ListaPermessoDato with m_ADOUtenti.GetPermessiUtente(IdLogin) whenever the user is admin or isCentroDefault is true. isCentroDefault comes back as an out parameter, so its initial true is never read. The login's own permission list is therefore loaded based on the centre flag. The case that matters is whether the user must first deal with an expired password. In that state they should work with the login's own permissions, whatever centre they chose. Otherwise the centre-specific permissions, probably set inside ExecuteLoginInternal, should stay as they are.

I'll read the expiry from serviceResult.Actions, checking for PostLoginAction.PasswordScaduta. That is the flag the caller already acts on, so I won't recompute dates here. isCentroDefault keeps its out assignment but no longer gates this. Admin keeps the login's permissions as before.

A test should log in at a non-default centre and get exactly that centre's single permission. It should then age DataPassword by a year, log in again, and get a single PasswordScaduta action plus the default-centre permission.